The operating-point guide line methods in the fan chart use local names like operatingPointCFM1 and operatingPointStaticPressure1. These suggest they hold the operating point itself, but they hold the start of the guide line: zero pressure for the vertical line, zero airflow for the horizontal one. Rename them so the code says what the values are, with the drawn lines unchanged.

In ConfigureOperatingPointVerticalLine, the first local is this.Data.OperatingPoint.CFM / 1000 and the second is 0. Together they are the bottom end of a line that drops to zero pressure. In the horizontal-line method, the first local is 0 and the second is this.Data.OperatingPoint.SP, the left end of a line running from zero airflow. The real operating point comes from CreateOperatingPoint() into cfm and staticPressure. So the names operatingPointCFM1 and operatingPointStaticPressure1 blur the two ends together, and the trailing "1" adds confusion. Naming them lineStartCfm and lineStartStaticPressure makes each method read as start point to end point. I keep the same pair of names in both methods so they read alike.

This is only a rename. The values, the assignments to x, y, x1 and y1, and the IsMetric conversion branch stay exactly as they are. I could also fold the locals straight into x and y. I'd rather keep the named locals, because the comments about where the line starts sit right next to them. No new test is needed. Existing chart rendering checks, if any, should still pass unchanged.